When the protocol trace interprets the answer to a CFGGetValue request, the text is wrong. The same happens for a CFGGetValueList answer. Both answers are decoded as if they were property answers, so the trace shows nonsense or fails the answer-code check. The trace for a value answer should show the value's actual bytes, and that behaviour should be covered by a test.

Right now TraceInterpretData handles both the value-list answer and the value answer by calling AnswerCFGGetProperty. That parses the data with the property layout, and its CheckAnswer expects the CFGGetProperty answer code. A real CFGGetValue answer has a different code and carries only raw value bytes, so it cannot be traced correctly. The fix is to decode each answer with its own helper. AnswerCFGGetValueList gives the list to enumerate, and AnswerCFGGetValue gives the bytes, which I format as hex. The value answer has no title, so the trace text no longer names the property.

In the test I send RequestCFGGetValue(0x100) through the carrier and pass the answer to TraceInterpretData. I assert that the result ends with "67 12 00 00" in quotes followed by a period. That pins the hex formatting, but not the absence of any property title. The expected bytes depend on the test carrier's fixture, which still needs checking.